The test driver's Tile lookup finds only named elements or images by file name. Some home-screen tiles are plain text labels with neither, so tests cannot tap them. Tile should also find a tile by its visible text, keeping the existing lookups working.

Right now Tile(name) first tries Lookup<View>(name), then the first Image among the page's descendants whose FileImageSource.File equals name, and otherwise throws "No tile". TapTile builds on it: it taps the gesture on the tile or on the nearest element holding it. A tile shown as a text label, with no name or image file, cannot be reached this way. I add one more fallback after the image search: the first Label among the descendants whose Text equals name exactly. Matching on the text a user sees keeps the tests readable. Trying it last means names and image files still win when they collide with some label text.

The exception stays as the final fallback. The Label result needs a cast to View, or the ?? chain will not type-check. A test should tap a tile by its label text and reach the right page, while "scholarship.png" still resolves through the image path.